The boot tests only check that one start reaches the world map with the expected log lines. Much of what matters at startup goes unchecked. Nobody verifies that the social module comes up, that the starting premium balance is right, that a second start in the same save folder restores what the first one saved, that a newer forced app version shows the update dialog and then opens the store, or that reloading from save discards unsaved changes and returns to the map. I want these covered so regressions in saving, restoring and the update flow show up in the test suite. When a log check fails, the message should include the log.

Today the single boot test calls Harness.Start and then checks a few strings in the log with Assert.Contains, along with the loaded flag, the current scene and the WorldMapManager. When one of those Contains checks fails, the message is hard to act on. Switching to Assert.True with the log passed as the message prints the whole log, which shows what the boot actually did. I'm also adding a check that the friend service reports the social module as enabled, and that premium currency starts at 50, so the baseline the other tests depend on is pinned down.

The restore test is the one that depends most on the harness. It boots into a fresh folder from Harness.NewSaveFolder, credits 25 premium, changes mostRecentLevelId to "Level_Start_2", and calls EngineHost.Quit so the game saves. It then starts again in the same folder and expects 75 and the same level id. Running two starts in one process only works because the harness now resets the game assembly's static fields before each start. Otherwise the second start could just read leftovers from the first in memory, and the test would pass even if nothing was restored from disk. The harness restores the mutable static fields and refills lists and dictionaries, which covers readonly collections that cannot be reassigned. Fixed-size arrays are the gap: they are reassigned when the field is not readonly, but their contents are not refilled. That is probably acceptable for now.

The update test needs to stop before the world map appears, because the dialog has to be pressed while it is still open. For that, Harness.Start now takes an optional until condition, and I use the open dialog as that condition. The prepare step sets the backend's app settings to CurrentVersion 9.0.0 with ForceUpdate true. The test checks the dialog title against the localized string, presses button 0, and expects the "[GGUtils] Opening store page" log line. It then runs to the world map and checks the update dialog does not come back, which is the "once" part. This test deliberately does not call NoErrors, since the forced-update path may log things I don't want to assert on yet.

The reload test boots, pauses through EngineHost so the pause triggers a save, charges 20 premium, calls Game.Instance.ReloadFromSave, and runs until the game is back on the world map. It expects the balance to be 50 again, meaning the charge made after the save is discarded.